In btnSampleListSelect_Click of the CSV import wizard, the local variable that holds the SaveFileDialog is named ofd. That name suggests an OpenFileDialog, so anyone reading it may assume the sample list picker only opens existing files, when it actually chooses a file to save. The wizard's other code also uses terse local names, and those are being replaced with descriptive ones at the same time. The variable should be renamed to say what it really is, and the handler's behaviour must not change at all.

Right now the handler creates a SaveFileDialog inside a using declaration and calls it ofd. It sets InitialDirectory: to SamplePath when txSampleListFile is empty, and otherwise to the directory of SampleListName as long as that name isn't blank. It also sets FileName, DefaultExt "csl", the localized filter and OverwritePrompt. After that it returns if the user cancels, or copies FileName into txSampleListFile and SampleListName. The comment about overwrite confirmation already describes save semantics, and that makes the open-dialog name look even more misleading.

I'll rename the local to saveDialog. I'll keep the type as a SaveFileDialog, because choosing a sample list here can mean creating a new file or overwriting one. I'll leave the using scope and every property assignment and condition exactly as they are. The local is scoped to this one method, so nothing else references it and nothing outside the method has to change. This fits the same cleanup elsewhere in the wizard, which renames names like exittmp, str, hasheaderx and sepx to descriptive ones. There's no new behaviour to test. The existing checks should still pass: cancel leaves the fields untouched, a picked path fills both txSampleListFile and SampleListName, and the initial directory follows SamplePath when the text box is empty.